Two bugs in the world logic. Placing a hazard can be allowed even though a racer on that track is in the way, because the overlap check depends on the exact height of the click. Separately, a twin runner held by a blocker in the dark stays held after a light shows it is not a good guy. Both should behave correctly.

In the open-area check, aTestUWorldPosX comes from the click plus the step shift, and aTestUWorldPosY comes from aUWorldPosY, the raw click Y. The hazard is laid on aTrack, though, so a click a little above or below the track's line tests a different spot from where the hazard will sit. It can miss a racer it should find, such as a flyer at sky when the click is at sky + 90. I'll take Y from aTrack.transform.position.y, both relative to the World object. X stays click-based because it is what walks the step positions. A test should reject a placement at that offset while the flyer sits there, and accept it once the flyer moves 150 away.

In the blocker loop, Block(null) is reached only inside the branch that runs the blocking test. When that condition fails for a racer, which probably happens once the twin is lit, nothing releases it, so _Blocker stays set. I'll add an else that also calls Block(null). The test moves the lamps away, checks the twin is held in the dark, lights it, and checks that _Blocker is cleared.